The BoardCategory names are inconsistent. The same board appears under several spellings, such as Futures versus ShangQiFutures, and index versus ExponentBoard, and plurals are mixed with singulars. This makes contracts hard to group and compare. I want one clear singular name per board used everywhere, so futures contracts land in a single category.

Right now this file tags user-selection contracts and the ContractInfo entries built from the contract-info response with BoardCategory.Futures. Other parsers use ShangQiFutures for what are also futures contracts. The cache keys its ContractList dictionary by category. Because of the split spelling, lookups by one name can miss entries stored under another. The fix is to settle on singular names (Future, AStock, Index) and update every construction site. I will not add aliases, because keeping the old members alongside the new ones would leave the ambiguity in place.

In this file only the two constructor calls change. Parsing of contractID, groupID and the index logic stays as it is. The rename also reaches the cache, the index and ranking parsers, and the QuotaColorEnum values. Every remaining reference to the old names still needs a look so nothing is left stale. A test should check that contracts parsed here end up under ContractList[BoardCategory.Future].